When two users with different cultures use the web application at the same time, one user's culture choice leaks into the other's request. A page that sets de-DE can leave a later, unrelated request rendering in that culture instead of its own. Culture should stay with the request that set it, so concurrent users see their own formats.

Right now PxCulture keeps ciCulture and ctCultureType in plain static fields. Those are shared by every request in the process, so whatever culture the last request set is what the next one reads. I want both values scoped to the current request. I'll back them with HttpContext.Current.Items when a context exists, and fall back to a process-level Hashtable otherwise, so non-web callers keep working. Keeping them as static properties with the same names means the rest of the class reads and writes them unchanged. I'm choosing this over ThreadStatic because ASP.NET can move a request across threads, while Items follows the request.

When the culture setter runs, the cached ctCultureType could belong to the old culture. The setter should clear it so it gets re-resolved. The setter still touches HttpContext.Current.Handler directly, so it assumes a page context. A test should set de-DE in one request and check that a fresh request still shows en-US.